SmartPanel's SmartPanelViewer, PanelPercent and Lag properties must stay hidden from the designer's property grid. Their Browsable attributes use a partly qualified namespace name that is fragile as other code is added. They should resolve unambiguously so the project builds and the properties stay hidden.

Right now SmartPanelViewer, PanelPercent and Lag each carry ComponentModel.Browsable(False). That works only because VB resolves the leading ComponentModel through an import of System. As other code joins the project, such as the new resize bar and interface and the renderer namespaces, that short name is probably at risk of binding to something else or becoming ambiguous. The attribute would then fail to compile, or the properties would start showing in the property grid. The new ResizeBar already writes System.ComponentModel.ToolboxItem in full, so I'll follow that style.

I'll spell out System.ComponentModel.Browsable on all three properties. I could instead add an Imports System.ComponentModel to the file and write plain Browsable. That widens what names the whole file pulls in, though, and could cause its own clashes. Fully qualifying stays local and changes nothing else. Other members of this partial class, or of its other partial files, may use the same short form and still need a look. To test, the project should build, and reflection should find a BrowsableAttribute whose Browsable is False on each of the three properties.